The Web API project still imports the System.Web.OData namespaces. The newer Web API OData package moves these into Microsoft.AspNet.OData, so the project no longer builds against it. The module setup and every OData-using file should compile against the new namespaces, and query handling should behave as before.

In the module initialization, the code imports System.Web.OData.Extensions and System.Web.OData.Routing.Conventions. It also adds typeof(System.Web.OData.Query.ODataQueryOptions) to both Configuration.Validation.IgnoredTypes and Configuration.Auditing.IgnoredTypes. Query options are bound from the query string and must stay out of validation and auditing. After the package upgrade those types live under Microsoft.AspNet.OData, so the old names break the build. The fix is a namespace swap. A using alias or a shim would only hide the move. The fully qualified typeof references matter most here. If one kept pointing at the old assembly through some lingering reference, the ignore entries would name a type that never reaches the filters. Then validation and auditing would quietly start running against ODataQueryOptions.

The same rename runs through controllers, the Swagger filter, the model builder, extensions and the batch/routing setup. I also drop the now-unused Microsoft.Web.Http.Versioning.Conventions and Microsoft.Web.Http.Routing imports there. Any remaining System.Web.OData references in files I have not opened still need a check. A test should check that both ignore lists contain the new ODataQueryOptions type. It should also confirm that an OData query with $filter and $top goes through without validation errors or audit serialization of the options.